The wizard pages' resize handlers each hard-code the same layout numbers: the 496-pixel design width, the 300-pixel scaling step and the 22-pixel scroll-bar margin. Tuning the layout means hunting down every copy, and copies can drift apart. These values should be defined once and shared by every page.

This page's resize handler takes the width beyond 496 and widens colActn by 16 pixels for every 300 of that, using integer division. It then gives colComp whatever lvwItem.Width leaves after a 22-pixel margin, colVers and colActn. The summary, detect, machine and SQL-apps pages repeat the same 496, 300 and 22 as literals. I want shared constants on Program instead, named icWpWidth, icWpScale and icWpScrll, and I will use them everywhere.

I keep the per-column base widths and growth factors (62 and 16 here) as literals, because they differ from page to page. The order of operations stays the same, multiplying before dividing, so each result matches today's, including the shrink for pages narrower than 496. Other literals in the same files, such as the IIS major version of 7 and the demo SQL sizes, are getting the same treatment. A test should check that a width of 796 still gives 78 here, and that the columns still add up to the list width minus the margin.